The AI opponent can never buy the floor hatch lock with its bonus points. Its spending check only passes for a balance that the rail-guard purchase has just made too small. An AI with 10 to 29 points should buy the hatch lock.

In the arcade branch, the AI first spends 30 on extraSizeWeight. Next comes the rail-guard purchase, which the comments describe as the 5–9 range and which costs 5. The lockFloorHatch check then repeats that same 5–9 test and also charges 5. A balance in that range has already lost 5 to the rail guards, so the check sees 0 to 4 and fails. The hatch lock is dead code.

I'm giving the hatch lock its own band, 10 up to below 30, at a cost of 10. This keeps the existing order of checks. Rail guards leave 0 to 4, so the two purchases can't both fire. A balance of 40 spends 30, then 10 on the hatch. The spending block in AIPlayerHangar has the same flaw, so I'm changing it and its comment the same way, and I'm fixing the "5–9" comment here too. A test should start with 12 points and check that the AI gets the hatch lock, no rail guards, and has 2 points left.